When loading saved adaptivity data, the file streams opened for the estimation sessions and the item window are closed only on the normal path. If deserialization throws, the file stays open and locked. Every stream opened here should be released even when loading fails.

Right now, in PersistenceAdaptivityManager, both load paths open a FileStream with fileInfo.Open(FileMode.Open) and then call binaryFormatter.Deserialize. The estimation-session loop calls fileStream.Close() after deserializing. If Deserialize throws on a corrupt or truncated file, that explicit close is skipped and the handle leaks until finalization, and later reads or writes of the same file may then fail. I plan to turn both declarations into using declarations so the stream is disposed when its scope ends, whatever path leaves it. The existing Close() call can stay, because disposing a stream that is already closed is harmless. Wrapping each block in try/finally would also work, but the using declaration is smaller and keeps the existing flow.

The same leak pattern is in PersistenceManager's profile loading, so that file needs the same treatment. A test should feed a malformed file, check that loading throws or is handled, and then confirm the file can be opened again for writing.